In the settings help page's load logic, the local variables have terse or misleading names: the request path is called `help`, the session language is `l`, and the redirect target is `rurl`. This makes the language-redirect logic harder to read and review than it should be. The variables should have descriptive names so the code reads clearly. Page behaviour must stay exactly the same.

The code reads `Request.Url.AbsolutePath` into `help` and splits it on '/'. It takes the second-to-last segment as the current language. If `Session["language"]` is non-empty and differs from that segment, it substitutes the session value into the tokens. It then rebuilds an absolute URL from the authority, re-appends the original query string through `Types.Url.AddToQueryString`, and redirects. None of that is wrong. The trouble is the names. `help` suggests help content rather than a path, and `l` is easy to misread as the digit 1. `rurl` is cryptic.

I'll rename them to `path`, `sessionLanguage` and `redirectUrl`. I'm keeping `tokens` and `lang` because they already say what they are. This is purely a local rename. I'll leave the index arithmetic, the null-or-empty check, the string comparison and the query-string handling untouched, so there is no observable change and nothing outside the method is affected. Similar terse locals in other user controls (`P`, `dt`, a misnamed delegate copy) are getting the same treatment alongside. Existing behaviour is the spec, so a test would only need to confirm two things: a mismatched session language still redirects to the swapped-language path with the query string preserved, and a matching or empty one does not redirect.